In the UDP handshake server's acknowledgement handling, the byte at commandBytes[2] is held in a variable named as if it were a sent-time delta. It actually selects which 32-sequence block a selective ack mask covers. The name misleads anyone reading or changing the selective-ack math and should say what the byte means.

When the acknowledgement handler processes an ack command, it reads completeSequence from offset 12 and the mask from ReliableSequenceNumber. It stores commandBytes[2] in a local called sentTimeDelta. That local is then used only to compute selectiveBase as completeSequence plus 1 plus the byte times 32. The existing comment already says commandBytes[2] "picks the 32-sequence block", with the 100 / block 1 / base 133 example. So the variable name contradicts both the comment and its only use. Someone could plausibly try to use it as a timing value for RTT.

I'm renaming it to maskBlock, which matches the comment. Behaviour doesn't change: the same byte feeds the same SerialAdd expression. Other uses of the old name probably need a grep across the file, though within this method it appears only in the selectiveBase calculation. A test should pin that block 1 with completeSequence 100 acks 133 for bit 0 and 164 for bit 31. That keeps the block interpretation fixed.